The blend volume up and down commands build both command words but leave off the leading transmit byte. Other commands are probably sent with one. The base unit should receive each blend command as one message: one transmit byte, then both words.

BlendVolumeUpCommand and BlendVolumeDownCommand each build two plain commands with GetControlPlainCommand. Both use 265; the second is 273 for up and 276 for down. CombinePdiBytes joins them and the result is returned as it is. Nothing puts a transmit byte in front, so the pair probably goes out without the prefix the base unit needs. I keep CombinePdiBytes unchanged and insert the byte at position 0 of the combined list in both methods. The byte is 0x2C when the address is 100 or more, and 0x27 otherwise.

The test pins both branches. Legacy address 12 should give 0x27, then F8 19 09, then F8 19 11. TMCC address 1234 should give 0x2C, then FE 00 09 with the ASCII digits, then FE 00 14 with the digits again. The point to check is that the prefix appears once, before both words, and not once per word.